The accessor methods on SteelConnectionExtension have names that do not match the controls they return. GetBolts returns the plates control, GetLoads the brackets control, GetWelds the stiffeners control, and so on. A comment even warns callers to trust the return type and ignore the name. Every call site is therefore misleading to read. The accessors should be named after the control they actually return, with all callers updated to match.

In this file the knee-connection code reaches the brackets control through GetLoads() when it calls ComputeBracketAngle for the upper and lower brackets. It reaches the plates control through GetBolts() when it computes Front.posDown from GetTotalHeight and when it calls SetDialog after UpdateBracketPositions. Nothing is broken functionally, since the types are correct. But GetBolts().GetTotalHeight() reads as if the bolt layout sets the front plate's lower position, when it is really the plates control. The nearby comment about GetBoltsHeight adds to the confusion. The root cause is the accessor names on the extension. Fixing them there is better than adding more explanatory comments, which the existing "names do not match" note already shows does not help.

I am renaming every getter except GetGeneral to match its control: GetPlatesControl, GetBracketsControl, GetStiffenersControl, GetWeldsControl, GetBoltsControl and GetStiffenerDetailsControl. I am also dropping the warning comment. This is a pure rename, so behaviour and call order stay the same. The compiler will flag any caller I miss, which is the real check here. The other user controls (geometry dialog, brackets, stiffeners, settings handler) need the same mechanical update. Since the names swap meanings, for example the old GetWelds becomes GetStiffenersControl while the old GetNotes becomes GetWeldsControl, I have to map each call by its return type and not by its old name. The comment mentioning GetBoltsHeight probably deserves a look too.